In the local ODM data code, several local variables have names that mislead readers. In AddDeviceData, a domain directory path is called `filePath`, and related code has similar mismatches. These names should say what the values actually hold, so the storage code is easier to follow and maintain. Behaviour must not change.

In AddDeviceData, the value returned by `_fileRepository.DomainPath(storedDomain)` goes into a local named `filePath` and is then passed to `InsertData` as the location argument. It is a domain path, not a file path. Each data entry under it is named by the device address, formatted as an invariant decimal string. Reading `filePath` next to a separate entry name suggests the entry goes into one file, which is misleading. Renaming it to `domainPath` matches the method it comes from. The call arguments and their order stay exactly as they are.

This is one pass over several files. Elsewhere, variables holding encrypted file contents are also called `filePath`, and integrity-check locals have vague names. I'm keeping this to renames with no logic changes, so no new test is needed. The existing storage tests should still pass, and a build should confirm nothing else references the old local name.